The plugin's main class is split across several partial files. Those files already use a large amount of shared state: world and player data, session tracking, menu widgets, key bindings, config settings, greeting and NPC motion state, quest markers, sounds and the level-up effect. None of it is declared, so the project does not build or load. I want the shared state declared in one place so everything compiles. Solo play and hosting should run. The co-op client paths are tracked separately in issue 8 and should fail clearly until that work lands.

Right now the other partial pieces of `Plugin` refer to a lot of members that no piece declares. `ReadyToPlay` checks `blocked`, `world`, `player`, `session` and `sessionPlayer`. `LoadKeys` writes `talkKey`, `adminKey` and `journalKey`, and `LoadScrollSettings` assigns `scrollSpeed`. `StopGreeting` uses `greetingObject`, `greetingIsPreview` and `greetingUntil`, and `ResetQuestSection` resets `objectiveIndex` and `rewardPage`. The marker code reads `world.npcs` and `player.progress`. The cause is plain: the instance state was never declared. The co-op entry points that the tick and damage code probably call are missing too, so the class cannot build.

I'll declare all the shared fields in this one partial file, grouped by area with short comments: core and session, co-op, menu shell and keys, greetings and NPC motion, and quest helper with markers and merchants. I could instead put each field in the partial file that uses it most. But several fields are used across areas, such as `world`, `player` and `blocked`, and splitting them invites duplicate-definition errors whenever two partials both claim a field. One home for the state is easier to check against the compiler's errors. The config entries are typed `ConfigEntry<T>`, so this file needs `using BepInEx.Configuration`. I'll also keep the few defaults the rest of the code expects: `talkKey` starts as `KeyCode.E`, which matches the bound default, and `choiceTitle` starts empty. `LevelEffectDuration` is 3 seconds, with a note that it outlasts the 0.8 s fade-out.

Co-op is not in scope, so I'll add its methods in a shape that works for solo and host and fails loudly for clients. `TickCoop` refreshes `coopHost` and `coopOffline` from `GameApi.IsHost()` and `GameApi.LocalOnly()`. It throws `NotImplementedException("issue 8")` only when the player is neither host nor offline. `PublishWorld` throws unless the session is offline, and `ApplyRemoteWorld` throws unless this is the host. `OwnsCharacter`, `AttackerPeer`, `CreditLocal` and `ReportKill` always throw for now.

`NetworkWarn` is real code. It logs a warning prefixed "QuestForge co-op: " at most once every 10 seconds of unscaled time, using `nextDamageWarning`, so a failing network path in a per-hit callback cannot flood the log.

There are edge cases to note. `PublishWorld` also throws for a host in an online session, not only for clients, so I need to check how its callers handle that. Probably they should catch the exception and route it through `NetworkWarn`, not let it abort a save or tick. The kill and ownership methods always throw, so any damage hook that calls them must be guarded the same way. The sibling files also need `[BepInPlugin]` on one partial so BepInEx finds the plugin. They have to switch to the current data names (`giver`, `quest`, `snapshot.turnIn`, `GameApi.Count`), or the declared types will still not line up. Other files keep their own stubs for issues 4, 5 and 6, and those stay as they are.

For tests, the main check is that the project compiles and the plugin loads. Beyond that, `TickCoop` should not throw when the player is host or the session is offline, and it should throw with "issue 8" otherwise. Two `NetworkWarn` calls within 10 seconds should log once, and a call after the window should log again. `LoadKeys` should also leave `talkKey` at E when the config entry is absent.